The submission history window only lists whatever XML files sit in the Submission History folder, found through the DOCS setting or a UserDocs fallback. It does not reflect the submissions this machine actually recorded. It shows no status or correlation ID, and its type column is guessed from the file name. Viewing an entry opens only the submission, never the receipt the server returned. The window should list the recorded submissions, newest first, with file, type, date, status and correlation ID. Viewing an entry should open the submission together with its receipt when one exists.

Today `RefreshList` resolves `SubHistFolder` by reading HSDRTI/Folders/DOCS from UserSettings.xml, falling back to AppDataPath\UserDocs, and enumerates `*.xml` there ordered by `LastWriteTime` descending. The Type column is just the file name up to the first hyphen, and the date is the file's write time. Anything else in that folder matching the pattern is listed too, and that probably includes the `_receipt.xml` files that resend writes beside each submission. A history built this way has no notion of outcome. There is no status and no correlation ID, so a user cannot tell an accepted submission from a rejected one, or match one to a server reply.

The submissions store, `VELROLIXSubmissions.cDataAccess`, already records each submission. Rather than scan the folder and parse every receipt to recover a status, I want to read its `Records()` and display them directly. That is cheaper, it reflects what was actually submitted, and it drops the dependency on the user settings file altogether. So `SubHistFolder` goes. Before removing it I need to search the project for other callers, because it is public. I also need to check whether the `Xml` imports are still needed once it is gone.

The mapping of the record fields is the part I must confirm against the data access class. I am treating index 0 as the date, 1 as the type, 2 as the correlation ID, 3 as the status and 5 as the full path of the submitted file. The list shows the file name from index 5 and keeps the full path in `Tag` for View and Resend. I reverse the list on the assumption that `Records()` returns oldest first. If it already returns newest first, the reversal would invert the order, so that needs checking. The columns become File, Type, Date, Status and Correlation ID, built from a small tuple list instead of separate `Columns.Add` calls.

For viewing, I pass `HSDXMLViewer.ShowXML` both the submission and its receipt, filtered by `File.Exists`. The receipt path is built the same way resend builds it, so I pull that into a shared `ReceiptOf` helper. That way the two cannot drift apart, and resend writes exactly where view looks.

Records can outlive their files, so there are edge cases. If the receipt is missing, only the submission is shown. If the submission is missing too, the array handed to the viewer is empty, and I need to look at how `ShowXML` treats an empty array. Resend reads the file inside its existing `Try`, so a missing file lands in that handler, not in an unhandled crash. Records with fewer than six fields would throw on indexing. How `Records()` splits its data decides whether that can happen.

A test should pin several things. The list should come out newest first and put each record field in the intended column. It should show the file name while the tag keeps the full path. View should include the receipt only when it exists, and should stay stable when neither file exists. Resend should write its reply to the same receipt path that View opens.